The comments in the cloud AI connection settings view model keep citing numbered sections of a spec document ("spec §5.3", "§10.4", "§10.6", "§4.6.1", "§4.3.1" and so on). Someone reading the code cannot follow those references, and they go stale as the document changes. Some comments also describe the panel as embedded in "Step 1", with a "Continue path", which may no longer match where it is hosted. The comments should explain the behaviour in plain words, with no section numbers, and should name the current host correctly. Behaviour must not change.

This class holds cloud provider settings and runs connection testing. Its doc comments and inline comments point readers to section numbers of a spec. The class summary cites §5.1–5.6. The in-use panel summary cites §5.7. The Bedrock credential form cites §5.3. The saved-key mask and `Load` both cite §10.4 for the rule that secrets are never read back. `TrySave` and `TestConnection` cite §10.6 for the form freezing during a test. The HTTPS check in `SaveCore` cites §4.6.1 for the localhost exemption. The `BlockedByLocalOnly` status text cites §4.3.1. In every case the comment already says what the code does, so the citation adds no meaning. It only sends the reader to a document that may be out of date or unavailable.

I'm dropping the citations and keeping the explanations. Each sentence needs to still read correctly once the parenthetical or trailing reference is gone. For example, "Secrets aren't readable back (spec §10.4), so…" becomes "Secrets aren't readable back, so…". I could move the citations into one header comment, but that keeps the dependency on an outside document, so I'm not doing it. Rewriting the comments to be longer isn't needed either, because the reasons are already stated.

Two comments describe where the panel lives rather than citing a spec. The `TrySave` summary says that when the panel is embedded in "Step 1", the caller supplies an atomic settings transaction. `SaveCore` says that "Save, Test and the step's Continue path" all call it. I'm reading both as stale host references and changing them to "Settings" and "the Settings save". Before I settle that wording, I still need to confirm which caller actually passes `settings` and `persist` into `TrySave`. The comment has to name the real path, not one I assume exists.

Nothing executable changes. The Bedrock region regex, the `Testing` guard that returns false, the try/catch around `SaveCore`, the HTTPS requirement with its localhost exemption, and the status strings all stay exactly as they are. The user-facing localized text is also untouched. That includes "Paused in local-only mode (Settings → Privacy)", which is a UI string and not a spec reference. The edits are confined to comments, so there is no runtime edge case to handle. I do need to be careful not to touch string literals that sit next to the comments I'm editing.

This is part of a wider tidy-up. The settings view model has version-marker comments ("★1.6.1 —" and similar) that should become plain descriptions too. There are also small readability fixes: naming the folder-depth bound in the history view model and the vocabulary limit in the settings view model instead of repeating the literals, and renaming `ffprobe`, `moved` and `edited` to names that say what they hold. After this pass, a search for "spec §" and "Step 1" should turn up nothing stale in this class. Any leftovers elsewhere are probably worth a look in the same pass.

There is no behaviour for a new test to pin down here. The existing behaviour these comments describe is still worth covering if it isn't already. `TrySave` should return false while `Testing` is true. `SaveCore` should reject a non-HTTPS compatible or Ollama URL, except the literal localhost form. `Load` should leave the key inputs empty even when a key is saved. Those tests guard the facts the rewritten comments now state on their own, without the spec to back them.